Across the activities, several methods store a value in a temporary local and use that local only once, for example the result of the internet-connection check before an if. This adds clutter without helping readability. Inline these single-use temporaries while keeping behaviour exactly the same.

In GetProductos and FindProduct, the awaited result of DataAccess.DataAccess.CheckForInternetConnection goes into a local named Conection. That local is read once, in the if right after it, and nothing else uses it. I will await the call directly inside the condition. The call runs once, at the same point, and the branches are untouched. That includes the later-lookup behaviour noted in FindProduct, which I am not changing. Other pages use the same pattern with isConnected and internet in RegisterUser and PayRequest, so I will fix those too to keep things consistent.

I am only inlining a temporary when it is read exactly once and nothing with side effects runs between the assignment and that read. The serialize/deserialize copy, the loader AnimationView assigned to Content inside BeginInvokeOnMainThread, and the DetalleProductoCarrito passed to PushModalAsync all meet that rule. No test should see any difference. Search and checkout should behave the same online and offline.